When the program runs under Mono on Linux, the menu links and document downloads do nothing. They should open the help pages, manual videos and upgrade page in a browser, and downloaded manuals in their own program. Users off Windows cannot reach those pages or files today.

Every place that opens a page or file calls System.Diagnostics.Process.Start directly with the URI or filename. This includes the upgrade link, the remote-help link, the manual movie links and the manual doc downloads. On Windows the shell picks the handler. On Unix, Mono's shell execute does not get to xdg-open, so nothing opens. I want one helper, ClsUtil.Open, that every caller uses. On PlatformID.Unix it starts xdg-open with the target quoted and UseShellExecute off. Elsewhere it keeps the plain Process.Start(target). Putting it in one place is better than adding a platform check at each call site. The callers already wrap some of these calls in try/catch, and that handling stays as it is. A target that contains a double quote would break the simple quoting, but the URIs and file paths here probably don't contain one.

Every Process.Start(uri) or Process.Start(filename) in the frame has to switch over to the helper. A test should set $BROWSER to a script that records its argument, since xdg-open passes the address to it. Then it can check that the report actions open the expected address.